Callers that want to show a single gacha bonus milestone (one reward awarded at its own progress) have no simple way to build a ProgressDisplayItem for it. They also cannot read that reward's type, item, progress point or maximum directly. They need both.

Today ProgressDisplayItem is built from a collection of ProgressRewardDisplayItem entries plus an awarded-at value and an isBig flag. A caller with one milestone has to wrap it in an array by hand. Afterwards it has to dig into Rewards[0] to get the reward type, item and progress max. That is clumsy and easy to get wrong at each call site.

I'll add a convenience constructor that takes the reward type, GameItem, optional expiration time, progressAt and progressMax. It wraps a single ProgressRewardDisplayItem and chains to the existing constructor, with AwardedAt set to progressAt and isBig false. Then I'll add read-only pass-through properties: RewardType, RewardItem, ProgressAt (mapped to AwardedAt) and ProgressMax. Chaining keeps all existing setup, including UpdateIsBig, in one place.

These accessors assume Rewards holds at least one entry. That holds for the new constructor, but probably not for every instance built from an arbitrary collection, which still needs a look. A test should check that a single-milestone instance reports the values it was given and is not big.